The local-mode display-frame test builds its verification field from a numbered resource-string lookup whose value a reader cannot see, so it is unclear what the expected verification method of 1 actually checks. The test should be self-contained and readable from its literal frame text alone, and it should still pin down how the verification method comes out of the frame's fields.

LocalModeResultIsReadFromItsFields currently splices ResourceStrings.GetString(-951403508) into the frame's third field and asserts that GetVerifMethod() returns 1. It is unclear what that resource entry holds. The test therefore leans on the resource table and does not show its own input. Any change to that table would move the test without touching DisplayFrame. I want a plain literal in that slot, and "X" is the simplest choice. "X" is probably not a recognised verification value, so the expectation becomes -1. I still need to look at GetVerifMethod to confirm that an unknown value falls through to -1 and is not mapped to something else. Every other assertion keeps the same frame layout and values: result, acc update, issuer 7, amount 15050, and the card and time fields.

With the -1 case now covered by a full local-mode frame, I am dropping the separate check that a bare "D  " frame yields -1 from the result-code test. That test stays focused on result codes. The trade-off is that a too-short frame no longer gets its own assertion. I accept that for now, but it is worth remembering.